The Lua test class has a test that pins the exact wording of errors from the C#/Lua binding layer: out-of-range indexing, wrong argument types, and writes to unknown properties. That wording is not something the client relies on. The suite should cover only behaviour the game depends on.

Right now `ErrorsInsideCSharpAndWrongArgumentsBecomeLuaErrors` boots Lua with `BootLua()` and runs four snippets on `StringList`. It checks for "out of range", the full "bad argument #2 to 'RemoveAt' (number expected, got string)" and "bad argument #1 to 'Clear' (List<string> expected, got string)" strings, and "field or property Nope does not exist". All of that text comes from the binding runtime, not from game code. Pinning it ties the suite to incidental wording. Elsewhere the same kind of assertions are being dropped: `JoinVoiceRoom(5)` and `GetConfigDataIList`.

I could loosen the checks to `Contains`, or only assert that some error is raised. But even that makes a contract of error paths that no game code exercises. So I'm dropping the whole test. `StaticFieldsAndEnumsOfEngineClassesAreReachable` and the tests around it stay as they are. I still need to check whether `LuaError` or the `StringList` binding is used by any other test. If not, they may be left unused.